With AllowMerging set to Spill or Nodes, SetData and SetCellCheck on a cell that lies inside another cell's spill range write to the range's anchor, not to the cell that was asked for. In Nodes mode, for example, a check or total set in a node row overwrites the node's label. Each call should change only the cell it names, and when the spill shrinks as a result, every cell it used to cover should be repainted so no stale text is left on screen.

In Spill and Nodes modes, SetData and SetCellCheck take the merged range for the requested cell and set rg.c2 = rg.c1, so only the left column of the range is written. That works when the caller names the anchor. When the caller names a cell the spill covers, rg.c1 is the anchor column, so the value lands on the anchor and clobbers it, for instance the node label in a tree column. The range should instead become just the given cell, a new CellRange(_grid, row, col). Trimming c2 alone cannot fix this.

Writing into a covered cell can make the spill shrink. Invalidating only the single cell would then leave the old spilled text painted over the columns the spill no longer reaches. So in SetData I invalidate the old, wider range before narrowing it. SetCellCheck gets the same narrowing, and its comment needs updating to say which behaviour applies in each mode. Tests should cover three things: SetData on a covered column keeps the anchor text, the old spill area gets repainted, and in Nodes mode a check and a total leave the node label and its check state unchanged.